The Drawings bootstrapper's command-line parsing cannot be unit tested today. It writes the silent-logon values from -l and -n (service address, GUID, identity) straight into the WPF application's properties. In a test run there is no running WPF application, so those values have nowhere to go. We want a test that checks the parsing rules directly, without starting WPF or Prism: case-insensitive prefixes, trimming, ignored extra parts after the second ';', the false result on an unknown prefix, and the fact that the other arguments still take effect. The application's behaviour must stay the same.

ParseCommandLineArguments walks the argument list and matches each argument by prefix, ignoring case. For -l it splits the value on ';' into a service address and a GUID, and anything after the second ';' is dropped. For -s it sets the language, and for -n it trims the identity. An unknown prefix makes the method return false, but parsing carries on past it. The -l and -n results go straight into Application.Current.Properties. That global is the only thing tying the method to a running WPF application, and it is why I cannot call the method on its own from a test.

The smallest fix is to pass the properties in as a non-generic IDictionary. The caller in the bootstrapper hands over Application.Current.Properties, so at runtime the values land exactly where they did before, and the silent logon reads them unchanged. A test can hand over a Hashtable instead. I prefer this to wrapping Application behind an interface or injecting it through Unity, because that would be more machinery than one method needs. I choose IDictionary rather than IDictionary<string, object> because Application.Properties is the non-generic type. The method needs the System.Collections using.

The tests will reach the private method through reflection on a bootstrapper created without running Prism, with _logger and _language filled in by mocks. They should pin down several things. An upper-case "-L" with a trailing ";ignored" part yields the address and GUID. "-n  operator " is trimmed to "operator". "-senglish" calls SetCurrentLanguage with English. An empty argument list returns true and writes nothing. An unknown "-x" returns false while a later -l still stores its GUID. The first element is the executable path, so the test has to include one, and the loop probably skips it; I should check that this still holds.